When the storage code creates a new file, it grants full control to everyone, so any account on the machine can read or change it. Access should be limited to administrators and the local system account. Separately, disposing the object does not close the underlying store, which leaves the file handle open.

Right now, in the branch for a newly created file, the code turns the WorldSid into an NTAccount and adds a FullControl Allow rule for it on top of whatever ACL the file already has. Simply swapping that account for another would not narrow anything: rules the file inherits from its folder would still apply. So I will protect the ACL from inheritance and drop the inherited rules with SetAccessRuleProtection(true, false). I will then add explicit FullControl rules for BuiltinAdministratorsSid and LocalSystemSid. I will pass the SecurityIdentifier objects to the rules directly instead of translating them to NTAccount, since translation adds a lookup step that the rule does not need. I still need to check that the existing SetAccessControl call after these rules writes the modified security back. I also need to consider that a non-admin process user will probably lose access to the file once inheritance is cut.

In Dispose, when bLock is false, only base.Dispose(true) runs and m_store is left open. I will close it first, guarded by a null check. Tests should show that a newly created file has exactly the two explicit rules and no inherited ones. They should also show that dispose closes the store and does not throw when m_store is null.